Importing device styles, system definitions or symbol styles in the content editor fails whenever the stored data for an entry arrives as a table instead of a plain list of text lines. The direct cast throws and the whole import stops. Import should accept table-shaped data too, turning each row into a semicolon-joined line, so the existing per-line import logic can apply these changes instead of crashing.

Today the three import loops over _myDeviceStyleHash, _mySystemDefHash and _mySymbolStyleHash each cast the hash value straight to ArrayList. Each loop then iterates it as strings and hands each one to ImportChangeDeviceDef, ImportChangeSymbolDef or the system-def handling. When a value is a DataTable, the cast throws InvalidCastException. I don't want to touch the per-line parsers, so the fix is to normalize the value before iterating. An ArrayList passes through unchanged. A DataTable becomes an ArrayList of rows, each row's ItemArray converted with ToString and joined with ";". I'm assuming that matches the line format the parsers expect, which still needs checking against how they split their input.

I'll put this in one private static helper shared by all three loops, rather than three inline type checks that could drift apart. For any other type, or null, the helper returns an empty list, so the loop skips it quietly instead of throwing. That hides bad data, but it seems better than aborting a partial import. One edge case: DBNull cells call ToString and give an empty string, which keeps the column positions intact. Tests should cover an ArrayList coming through unchanged, a DataTable whose rows become the expected joined strings in order, a null value giving no lines, and an end-to-end import from each of the three hashes using table data.